In the avatar picker, some local variables have names that say nothing about what they hold. There is a one-letter `a` for each spawned avatar item and an opaque `cek` for the server's reply. The related profile and avatar screens have similar cases. They should read clearly so future maintainers can follow the code, and behaviour must stay exactly the same.

In `Avatar`, the loop instantiates an `AvatarItem` for each index from 1 to 21. It sets the item up and parents it under `Content`, attaches a `Button` whose listener calls `SelectAvatar` with a captured copy of the index, and stores the object in `_ListAvatar`. The result of `Instantiate` is held in `a`, which tells a reader nothing. After the change request, the code reads `data["data"]` into `cek` and compares it against "Ok". That name is unclear and doesn't say it is the server's result. I rename these to `item` and `result`. Every use sits in a tight local scope, so nothing outside the method is affected.

The captured `avaIndex` stays as it is, because it is what keeps each listener bound to the right index. The same `cek` pattern appears in `ChangeAvata`. `PlayerInfoController` has a misleading `header` that is actually passed as query parameters, `walletPass` for the new password, and `messagesenful`/`mes`. I rename these consistently too. No test is needed beyond confirming that the project compiles and that avatar selection and the "Ok" success path still behave as before.